The process-value code compares device IDs against bare numbers: 595 and 1129 in the pdin/pdout subscription setup, and 1129 again in the line-chart building. Nothing says which device each number stands for. Repeating the literals makes the checks hard to read and easy to let drift apart. I want these device checks to use shared, named values.

When building the sub_pdin request, the provider always subscribes to the selected port's pdin. It adds pdout only when ProcessValueParser.DeviceIDInDecimal is neither 595 nor 1129. The chart code separately checks deviceId == 1129 to decide whether the third LineChartData value is the parsed process value or 0. The same ID is spelled out by hand in more than one place, and a reader has no way to know what 595 or 1129 means. I'll add names to the shared Constants class: MVQ_DEVICE_ID for 595 and TCC_DEVICE_ID for 1129. I'd rather do that than keep local literals or add a per-file field, because a single definition keeps the subscription and chart paths in sync.

Behaviour must not change. The pdout exclusion still uses &&, so both IDs skip pdout, and the chart's ternary keeps the same condition. Every use of 1129 in the chart code has to switch together. A test should confirm that both IDs leave pdout out of the subscription and that any other ID still gets it.